On the members form, most buttons and several other controls do nothing. Save, cancel, exit, print, filter, the fiscal-code search and generation, the two attachment browse and open buttons, and deleting a range of records all fail to react. So do the two reminder checkboxes, leaving the fiscal-code field, changing the subscription type, leaving the quota due date, switching menu tabs, and pressing Escape. The routines behind them are all still there. They should run once per user action, as they used to, so the form can be used to save and manage members again.

The form's handler routines still exist: RegistraSocio_MouseClick, AnnullaToolStripMenuItem_MouseDown, CloseButtonClick, OnPrintGridClick, SearchPersonByFiscalCode, GenerateFiscalCode, DeleteIdRange, the attachment and reminder handlers, the tab handlers, OnFirstActivated and HideOnEscapeKey. None of them carries a Handles clause, so nothing connects them to their controls' events, and every click or change goes unheard. A few handlers, such as gridLista_CellClick, still have their Handles clause and keep working. That is why only part of the form is dead.

One fix would be to put a Handles clause back on each routine. Instead I want to join them in one place, an override of OnLoad. That way the whole wiring can be read at a glance, and any event whose signature doesn't match its routine can be adapted there. The filter button is such a case: LoadData takes no sender or event arguments, so a small lambda calls it from ClickButtonArea. The buttons all use ClickButtonArea. The checkboxes use CheckedChanged, the fiscal-code box and the due-date picker use Validated, the type combo and TabControlMenu use SelectedIndexChanged, the tab control also uses Deselecting, and the form itself uses Activated and KeyPress. MyBase.OnLoad still runs afterwards, so any Load handlers go on working.

The main risk is wiring a handler twice. Load can fire again if the window handle is recreated. This form can also be hidden, as HideOnEscapeKey suggests, and shown again. A field that records the first join keeps each AddHandler to a single pass, so one click never saves or deletes twice. OnFirstActivated probably guards itself against later activations, but that needs a look. Escape through KeyPress only reaches the form if KeyPreview is on, which I still need to confirm in the designer. I also need to check that no handler is still wired somewhere else, for example in the designer file, because that would make it fire twice.

A test should load the form and raise each event once, checking that its routine runs exactly once. It should then force Load to fire a second time and check that the counts don't change. The filter button should reload the list, and Escape should hide the form.